The schema setup in our persisted classes names the "no flags" value for every element through a nested enum on SellenorRFLSchemaElement. Different classes use different member names for it: some use Flags.None, others use RFLFlags.None. Every schema definition therefore depends on the exact name of that enum. Any rework or rename of it breaks a long list of otherwise unrelated classes. I'd like these schema definitions to state "no flags" in a form that doesn't depend on the enum's name. Element names, types, tags and stored data should stay exactly as they are.

Each schema element in this class is registered through _schema.AddSchemaElement with a type, a name, and SellenorRFLSchemaElement.Flags.None. The elements are AvgUsage, CachedItemCount, DirectoryBase, GlobalCatalog, IsLDIF, LDIFFilename, LDIFHash, LastReset and Status. The same pattern appears in the configuration and report schema classes. A third class spells the same value SellenorRFLSchemaElement.RFLFlags.None. Two names for one concept means the enum is probably being reshaped. As long as every call site names it, every schema class is part of that churn.

I plan to pass a literal 0 as the flags argument. In C# a constant zero converts implicitly to any enum type and to any integral type. The call stays valid whether the parameter remains an enum under either name or becomes a plain integer. The alternative the code itself suggests is to settle on one enum name and update everyone to it. That keeps every class coupled to the name and only moves the problem. It is also why a literal is better than a named constant that would itself need a home.

A few things need checking first. I have to confirm that None really has the underlying value 0 in whatever form the enum currently takes. If it does not, this silently changes the flags stored on every element. I also need to look at the AddSchemaElement overloads. A bare 0 can bind differently from an enum value if there is an overload taking int, long or object, so resolution has to land on the same method as before. The tags set after some elements, such as gemini::enumtypename on CASExchangeVersion and DBEncrypt on CertificateToLoginPassword, are not affected. Neither are the surrounding comments about newline-joined string arrays.

Other call sites need the same edit. That covers the configuration, report and Exchange-related schema classes, plus any remaining schema classes that still name the enum. A test should build each affected schema and assert that every element keeps its name, its type, and the same flags value it had before. It should also assert that the existing tags are still attached. Serialising an instance and reading it back should produce identical values, which confirms the on-disk layout hasn't moved.